Printing an invoice from the invoice-management list always uses the program's built-in layout. Printing from the invoice form itself honours the user's custom layouts. Both places should print the same way, so that a user's designed invoice layout is used wherever an invoice is printed.

Today ManageFactor's BtnPrint_Click opens FrmPrint with CHoose set to "FACTOR", IdFactor set to CurrentId(), and State set to the combo's selected index as a string. This hard-wires the stock layout. Meanwhile FrmFactor is gaining a shared PrintFactor routine. It picks the user's custom layout for the invoice kind and the customer's group when UseCustomReport is on, and falls back to the program's own FACTOR layout otherwise. The list screen should call that routine rather than duplicate the selection logic, so the two paths can't drift apart.

I pass CurrentId(), CmbFac.SelectedIndex as the kind, an empty IdPeople, and Me as the owner. This assumes the combo index lines up with the kind numbers that CustomTypeOf maps, which I should check. The customer group is looked up from the invoice id inside PrintFactor, so the empty string is probably fine, but I should confirm that IdPeople really isn't needed there. The early exit when CurrentId() is 0 and the existing error handling stay as they are. A test should check that printing from the list gives the same custom or stock output as printing the same invoice from FrmFactor.